Two rare random picks in world generation can go wrong. When the engine's random value is exactly 1, the floor builder's random choice among segment options indexes one past the end of the array and fails. Also, a tower skin whose half-background pool runs down to a single piece can still try to build a two-piece background, which needs two halves. Floor pieces and backgrounds should keep generating correctly in both cases, with tests covering each.

In the floor builder's random add, the index is computed as the integer part of UnityEngine.Random.value times pChoices.Length. Unity's value can return 1 inclusive, so for a two-element array that gives index 2, and pChoices[choice] is out of range. I'll clamp the result with Mathf.Min against pChoices.Length - 1, so a value of exactly 1 picks the last option. That keeps the spread for every other value as it is. Rerolling on 1 would also work, but it would use up an extra random draw and change the sequences that seeded code depends on.

In TowerPieceGenerator.GenerateBackground, the two-piece path runs whenever _availableHalfPieces.Count > 0, together with the timer or the 0.8 roll. GenerateTwoPieceBackground picks two halves, so with only one half available that path can't build a proper pair. The check needs to be Count > 1. If fewer than two halves remain, generation falls to the other path, and recycling later puts halves back in the pool.

I'll add two tests. The first sets Random.seed to a value whose first draw is exactly 1, runs AddRandom over two transforms and asserts that the single segment is "End B(Clone)". The second trims a skin's BackgroundsHalf to one entry so that, together with the shared halves, there are three. It then generates and recycles backgrounds twenty times and asserts that each TwoPiece background has exactly two BackgroundPiece components and every other type has one. The shared-half count comes from the static assets, so I still need to check that it really adds up to three.